This media and stage-building code is harder to read than it needs to be. It has using directives nothing relies on. A local in the anthem sync has an unclear name. One size expression multiplies and then divides by the same factor. A mesh is created and then reassigned on the next line. Some type and method references carry qualifiers the surrounding class already makes unnecessary. I want it tidied so it reads plainly, with identical runtime behaviour: same anthem timing, volumes and thresholds, same cabinet geometry, same sound lookups. That way future edits to the sync and build logic are less error-prone.

The anthem block in the music update reads Age into a local called severan and computes anthemTarget on the same declaration line. It assigns the target to anthem.volume and uses severan for the start check against clip.length minus 0.02, for the seek, and for the resync guard. That guard skips the last 0.1 s of the clip and acts only when drift exceeds 0.16 s. The logic is sound. The name severan says nothing about what it holds, and anthemTarget is used once. I'll call the local age and write the clamped Volume × 1.34 straight into anthem.volume. Every comparison and constant stays exactly as it is. Only a name changes and a one-use temporary is inlined, so the sync behaviour is untouched.

In the screen builder, the cabinet's box height is written as height * 2f * 0.5f + 1.4f. That is just height + 1.4f, and the comment above it, which says the body is 1.4 taller than the face, reads more directly against the simplified form. Width keeps width * 2f + 0.45f, because width really is a half-width. The face mesh is made with new Mesh and then reassigned through Own on the next line. Own returns the object it registers, and the material helper in another part of Session already relies on that, so wrapping the constructor in Own on one line gives the same registered mesh. Vertices, uv and colours are then set on that same instance.

The sound setup calls UnityEngine.Object.FindFirstObjectByType for TruckScreenText and TruckDoor. This type is probably a part of the partial Session class, a MonoBehaviour, so the inherited static FindFirstObjectByType resolves without the qualifier, with the same FindObjectsInactive.Include argument. The field declaration Session.Coach can likewise become plain Coach. That depends on this code sitting inside Session or on Coach being reachable in the JalbeVex namespace, and I need to confirm it compiles. I'm not adding a using alias for Object. Dropping the qualifier entirely is simpler, and the other files are also shedding their Object aliases.

Of the usings, BepInEx and System.Reflection have nothing left in this file that needs them, and the rest of the file's imports stay. I considered leaving unused imports alone as harmless. But the same cleanup is happening across the project: other files drop unused System, BepInEx.Logging, Photon.Pun and UnityEngine imports, and one removes a #pragma warning disable around its usings. I'd like the files to match, so a stray using can't hide which dependencies each file really has.

The edge cases are all compile-time. If anything in this file still used a BepInEx type or reflection, removing those imports would break the build, so the compiler is the check. Unqualified FindFirstObjectByType could in principle bind to a different overload if the class declared its own member of that name. I should check that it doesn't. Nothing else needs to move for this file. The companion edits elsewhere, such as the tuple syntax, hex colour literals and the Finale constant replaced by 10 in Panels, are independent tidy-ups.

Since behaviour should be identical, a test should pin the numbers. With a known Age and clip length, the anthem starts at Age only when Age is below length minus 0.02. It resyncs only when drift exceeds 0.16 and Age is below length minus 0.1. Its volume is Clamp01(Volume × 1.34), so Volume 0.8 clamps to 1. The cabinet box should come out with height equal to the face height plus 1.4. A clean build with no new warnings confirms the imports.